The realized PnL total on the trade history tabs (main and per-symbol) is computed over net-profit items. The history list itself now shows closed deals, filtered by the history filter. The total should be summed over those same closed deals so the figure matches what the history shows.

RealizedPnLValueSource takes an IRepositoryItems<INetProfitItem>. It subscribes to Changed, invalidates on each event, and recomputes the sum on the next read from any thread. IHistoryFilter is becoming an IRepositoryItemsFilter<IClosingLightDeal>. The history collections will then hold closing light deals, and a net-profit repository no longer fits the filtered items. So I am changing the element type to IClosingLightDeal, importing Mobile.Domain.Deals, and leaving the invalidate-then-recompute design as it is.

The two factory signatures in the main and symbol history tab view models must become IFactory<IRepositoryItems<IClosingLightDeal>, IRealizedPnLValueSource>. The sum expression should probably read the closing deal's profit member, and I still need to check which one that is. A test should check three things: the value equals the sum over the filtered closing deals, it recomputes after Changed, and an empty collection yields zero.